The tablet app rejects a correctly formed pairing token, one made of a 43-character id, a dot and a 64-character secret. Such tokens should be accepted. A lock word in the agent string should also be read back as the same lock whatever its case.

Today TokenValido splits the token at the last dot and checks each half against its pattern. Before that, it caps the whole token at 90 characters. A 43-character id, the dot and a 64-character secret come to 108, so a token that passes both patterns is still refused by the length check alone. I will raise the cap to 108, exactly what the two parts allow, and not drop the check, so overlong input is still cut off early. Separately, PatronAgente captures the lock word only as [A-Z]+ and has no IgnoreCase option. A lower-case lock word is therefore probably lost, so I will widen it to either case. How LeerAgente maps that word to a lock value still needs a look.

The test should build a token of exactly 43 characters, a dot and 64 characters, and assert that TokenValido accepts it. It should also round-trip Agente with "TOTAL" through LeerAgente and get BloqueoTotal back.